In the blood-pressure ("血压") duplicate check, the local array that holds the pieces of CaseText split on '/' is misspelled as `sttringArray`, in both the outer and the inner comparison. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now, when item.Key is "血压", the code splits son.CaseText on '/'. If there are at least two parts, it takes the second one through _helperService.SplitFrontNumber into splitStringSecond. Inside the loop over the repeat list it does the same for element.CaseText into otherSplitStringSecond. Both local arrays are named `sttringArray`. The two blocks are separate scopes, so they don't clash, and renaming both to `stringArray` keeps them separate. I have to make sure no other local named `stringArray` exists in those scopes, or the compiler will reject it. I'm only renaming. The `Length >= 2` check, the index 1, and the equality test on splitString and splitStringSecond all stay as they are.

Pulling the shared split logic into a helper is tempting, but that would go beyond a naming cleanup. The same kind of cleanup is happening in the helper class (`tempArrary`, `additiona`), so this fits with it. No new test is needed. The existing duplicate-detection tests for blood-pressure readings like "120/80" should still pass unchanged.